The project is moving to a newer .NET runtime and AWS SDK. There, the blocking S3 and security-token calls used by the migrate-project logic no longer exist, so the code that copies a source folder's files and subfolders to a destination prefix, and the helper that builds session credentials, no longer build. Both need to work again on the new SDK and behave as before. Folder copies must also keep working when a folder has no files or no subfolders, rather than failing.

The folder copy lists one prefix with `ListObjects`. It copies each returned `S3Object` with `CopyObject`, swapping the source prefix for the destination prefix and setting a private ACL, and then recurses into each entry of `CommonPrefixes`. The session-credentials helper calls `GetSessionToken` on the STS client. All three are synchronous methods, and the SDK for modern .NET exposes only their `Async` versions. That is the build break. The rest of the migration moves in the same direction: the VAT service client now uses `HttpClient` directly and no longer a generated proxy.

I could make the copy method and its callers async, but it recurses and its callers are synchronous, so that would spread through code I don't want to touch in this step. I'll call the async methods and block with `GetAwaiter().GetResult()`. Unlike `.Result`, this rethrows the original `AmazonS3Exception` or STS exception and does not wrap it in an `AggregateException`, so existing error handling keeps seeing the same exception types. Blocking on a task can deadlock under a synchronization context. I still need to check how this logic is hosted, though it is probably a background or console path.

The newer SDK probably returns null for `S3Objects` and `CommonPrefixes` when a listing is empty, where older versions gave empty lists. So I'll fall back to empty lists in both loops. Otherwise an empty folder, or a leaf folder with no subfolders, would throw a `NullReferenceException` partway through a migration. Tests should cover three cases: a prefix with nested subfolders copies every key to the matching destination key; an empty prefix completes with no copies and no error; the session-credentials helper still returns usable credentials. Other direct sync SDK calls in the project still need a search.